Price calculation for purchase-invoice rows and return rows no longer works when a row carries parameters, because the row's parameter collection now has a different shape. Both calculations need to read parameter values by name again, so invoices and returns with parameterised products are priced correctly.

There are two nearly identical branches, one building a list of ProductValueReceiptRelParameterModel and one building ProductValueReturnRelParameterModel. Each takes row.Parameters into a local, starts price at baseResult, and loops priorities from 1 up to _maxParameterCalcPriority, working through the parameters. Row.Parameters has probably become a dynamic or expando-style object, likely so that parameter columns can bind in the grid. Read through that type, the loop can no longer treat it as a keyed collection of name to value.

I am casting the value to IDictionary<string, object> at the point where each local is assigned. I am not changing the row's property type back, because the dynamic form probably serves the UI, and an expando-style object exposes that interface. The cast will throw if Parameters ever holds something that does not implement it, and a null passes straight through, so I still need to check how rows are populated. A test should price a receipt row and a return row with parameters across several priorities and confirm that the results, and the parameter result lists, match the expected values.